HeightDepthReversal, like several other parameterless operations, has no public way to be constructed. Callers can't create it directly to reverse height/depth on geographic or topocentric points. It should be instantiable with no arguments and report its operation method correctly.

HeightDepthReversal derives from CoordinateOperationBase and implements the geographic and topocentric ICoordinateOperation interfaces. It declares no constructor of its own. The base class probably takes a parameters object and a CoordinateOperationMethod, so the class cannot be created by callers as it is. The operation needs no real parameters; it only flips the sign of the vertical component. So the natural base arguments are an empty parameters object and the method value that already sits in its attribute.

I'll add a public parameterless constructor. It passes a fresh NoCoordinateOperationParameters and CoordinateOperationMethod.HeightDepthReversal to the base. This follows the same pattern I'm applying to AxisOrderReversal2D, Geographic3DTo2DConversion and NoCoordinateOperation<T>, and I prefer that over inventing a dedicated parameters type. A test should construct it with no arguments and check that the reported method matches HeightDepthReversal. It should also check that a geographic point and a topocentric point come back with only the vertical component negated.